The helper that turns on TCP timestamps before the DPI engine starts is named as if it ran some generic quiet hidden command. Anyone reading the startup sequence cannot tell what that step does without opening the launcher. It should be named for what it does, and the ordering comment should describe it accurately.

In `DpiHiddenLauncher`, `RunHiddenCommandQuietly` runs exactly one command through `RunQuietly`: netsh interface tcp set global timestamps=enabled. Its own doc comment already says it enables TCP timestamps, which the bundle's profiles rely on. `DpiEnvironmentPreparer.EnsureReady` calls it near the end, just before `StopWinDivertServices`, and its summary calls that step "the quiet command". Both the name and the comment hide the purpose. The name also suggests a reusable runner, which makes it easy to misread as a general helper.

I'll rename it to `EnableTcpTimestamps` and change the summary in `EnsureReady` to say "The TCP timestamps command". Its behavior stays the same: output is still discarded, a failure is still ignored, and it still runs before `StopWinDivertServices`. Because the method is public, I need to search the project for other callers and update them too. There is no new behavior to test. A build that compiles every call site is enough, and any existing test that checks the order of the preparation steps should keep passing under the new name.